The grab ability's action method is hard to read because of two misleading local names. The first usable limb on the host is held in a variable called `hands`, even though it is a single body part. The weapon taken from the target is held in `i`, a name that reads like a loop counter even though it is an item used throughout the longest block of the method. Give both clearer names so the code says what they are. Behaviour, spoken messages and inventory handling must stay exactly as they are.

Right now `Act` takes the first part of `Host.Body` that is a `PartType.Limb` and not `Useless`, and stores it in `hands`. If there is none, it speaks that the host lacks limbs to grab with. Because of `FirstOrDefault`, this is one part or null, so the plural name misleads. I'm renaming it to `hand`. Later, when `MyMath.RandomNumber(0, 1)` exceeds `.5f * (t.CurrentStrength / Host.CurrentStrength)`, the code picks a random entry from `w` and stores its `Equipped` item in `i`.

That `i` is then used many times. It names the item in the success message, goes to `t.Remove`, and leaves the target's inventory through `Inventory.PlayerItemRemove` for the player or `t.Inv.Items.Remove` otherwise. It enters the host's inventory the same two ways. For a non-player host that has the item's `UseSkill`, it is compared against each wielded weapon through `x.IsBetter`, and it is equipped when the average score `b` exceeds 1. With a loop variable `x` and an accumulator `b` nearby, a single-letter `i` for the item is the hardest part to follow. I'm calling it `grabbed` because that describes its role. A generic `item` would say less.

I'm limiting this to renaming and not also pulling the steal-and-maybe-equip logic into a helper. The order matters: the item is unequipped from the target before it leaves the inventory, and gold-style side effects in the other branches of the project follow the same careful ordering. A pure rename keeps all of that untouched. It also matches the naming cleanup being done elsewhere, such as clearer names for the sale price and resistance factors. Before renaming, I need to check that no other local named `hand` or `grabbed` is already in scope in this method, so nothing gets shadowed or clashes.

Nothing observable should change. A test should pin down that a successful grab still speaks "successfully grabs" with the correct article and item name, and that the item moves from target to host for both player and non-player sides. It should also check that a non-player host still equips the item and announces it only when the averaged `IsBetter` score is above 1. A host with no usable limb should still get the "lacking limbs" message.